Hosted UI tests can only open a fresh project built from the default Basic setup. Tests that need a project based on a specific template (for example, one just designed in the template manager) have no way to open it. They should be able to choose the template while still landing in a ready workspace.

Right now OpenNewBasicProject in Issue21RecordFormTests takes only a name. It calls app.CreateProject(name), picks that database on Home, runs its SelectCommand and waits for the GNSS configuration screen, which it then closes. It always gives a project on whatever CreateProject defaults to. The field-designer tests are moving toward building templates through the designer, so a test that wants to record data against such a template has no entry point. I don't want each test to repeat the open-and-close-GNSS sequence, so I'll add an optional ProjectTemplate parameter and pass it straight to CreateProject.

Because the parameter defaults to null, the existing callers keep compiling and keep getting the default behaviour, provided CreateProject treats null as "default". That is an assumption I still need to check, along with whether CreateProject already accepts a template argument or has to gain one. The name-based lookup on Home stays the same, so names must still be unique. A test should show that a project opened with a template offers that template's record types.